The speech engine has two problems. First, when the app sends a second text to read while an earlier one is still playing, the answers and progress reports get mixed up. A request can answer at the wrong time or with the wrong result, and progress for the newer text can be lost. Second, setting the reading rate fails on machines whose culture uses a comma as the decimal separator. For example, "0.5" is not read as half speed. Each request should answer for its own text, and rates should parse the same on every machine.

PlayText deserializes the request on a pool thread, installs a progress callback on tts.OnSpeakProgress, calls tts.Speak, and then sets OnSpeakProgress to null. The catch block also nulls it. When two requests overlap, the first one to finish wipes out the callback the second request installed, so the newer text stops reporting progress. Inside the speech wrapper, the success flag is a shared field that each Speak call resets. The completion handlers also react to any utterance's completion, so one call can wake on, or take the result of, another. SetSpeakRate uses plain double.TryParse, which follows the current culture. The app always writes the rate with a dot, so under a culture like de-DE "0.5" is misread.

In PlayText I keep the callback in a local declared before the try. I clear OnSpeakProgress only if it is still that same delegate, both after Speak and in the catch. Declaring the local outside the try lets the catch compare against it even when deserialization throws before it is assigned. In that case the comparison against null leaves a newer request's callback alone. I prefer this to a lock or a queue of requests, because the wrapper already lets utterances overlap. In the wrapper, each Speak call gets its own Prompt and a local success flag, and the handlers ignore events from other prompts. For the rate, I parse with NumberStyles.Float and CultureInfo.InvariantCulture. The existing fallback to normal speed for unparseable input stays as it is.

Tests should play two texts back to back and check two things. Both answers should be "1", and progress for all seven words should arrive before the last answer. A second test should set the default thread culture to de-DE, send a rate of "0.5", check that speech gets clearly slower, and then restore the culture and the rate.